Challenge rounds hand the player a fixed set of weapons, but the power check before starting one still looks at whatever the player has equipped. A weak equipped loadout wrongly blocks a challenge whose own weapons are strong enough. The check should use the round's weapons.

Right now IsEnoughPowerForRound always takes goodsManager.GetEquippedWeapons() and compares those configs against the round's requirement. That's correct for normal lines. A challenge round, though, overrides the loadout through round.OverridedWeapons, so what the player has equipped doesn't matter for it. When the current line is MissionsLineType.Challenge, I'll build the weapon array from the override entries using weaponManager.GetWeapon(WeaponID, WeaponUpgrades), so upgrades count too. The rest of the loop stays untouched. I'm branching on currentLine.LineType rather than on whether OverridedWeapons is non-empty because the line type is what decides the loadout. That means a challenge round with an empty override list would probably come out as not enough power. I need to check that this is acceptable.

The test starts in missions, passes enough to open the challenge line, then clicks the item and the start button. The pistol is equipped with power 15, the round asks for 30, and the VECTOR hands out 35. The test asserts that no LowPowerView opens and that round 21 is stored as the current round.